The saved-connections flow in the connect dialog has no automated coverage. Today nobody can check from a test that a user can add several connections, edit one, delete another and then connect with the one they pick. The capture form's Aceptar and Cancelar buttons also have no names, so a UI test cannot find them. We want an end-to-end test of this flow. It should confirm that the chosen connection's server and database reach the main object and that only the kept entry stays saved in the repository.

The capture dialog in eConnections builds its text boxes in a loop and then creates the Aceptar and Cancelar buttons with text, position and DialogResult but no Name. The existing Ui helpers find controls by name, as Ui.Control and Ui.Clic do. So a test can fill txt0, txt1 and txt4 but cannot press Aceptar. The smallest fix is to name those two buttons btnAceptar and btnCancelar. That way I don't have to add a lookup by text or reach into AcceptButton, which would be more fragile.

The new test class goes after the existing tests in the same fael.Tests namespace. It creates a fresh temp directory as the repository, builds a cMain named "FaEl" over it, and drives dlgConectar through Ui.Cuando inside Ui.Ejecutar. A helper answers the nested capture form. Another helper selects a ListView item by text, clearing selection on the others so edit and delete act on exactly one row. The sequence adds Oficina and Bodega, edits Oficina to a new server, deletes Bodega, checks that lvConecciones has a single item, and then connects with Oficina.

The assertions pin down the observable outcome. main.conectar("", "") returns true. Server reflects the edited value rather than the original "10.0.0.1". Database is "/datos/Oficina.fdb". A fresh cConections reading the same repo as Firebird lists only "Oficina", which proves the edit and delete were persisted and not just shown in the list. The unique temp directory keeps runs isolated. Whether conectar succeeds without a reachable server still needs a look, since the assertion depends on that.